The generated wrapper sources import many Aspose.CAD namespaces they never use: CorelDRAW, Emz/EmfPlus, Eps, Wmf records, various exception namespaces, and Interfaces. These stale imports make the files noisy and tie them to namespaces that may be internal or absent in the referenced Aspose.CAD build, which risks compile errors. Each file should import only what it actually uses.

This file pulls in a long block of Aspose.CAD namespaces: the Wmf records under Internal.Imaging, CorelDRAW and CorelDRAW.Core, the Emz family, the Dwf, Pdf and Tiff Exceptions namespaces, Interfaces, and the Internal.Eps group. The code that follows probably refers only to types from Aspose.CAD, the Dwf, Pdf, ThreeDS.Elements and Tiff format namespaces, and ImageOptions, plus the PyGC value-type helpers. The extra imports look like a generic header copied into every wrapper regardless of need. The same pattern appears in sibling wrappers, such as the Dwf Whip ones and the Cad/Dwg/Emf-heavy ones, so I am trimming those alongside this file.

I am removing the unused imports rather than adding aliases or conditional compilation, because a using directive that nothing references contributes nothing. The one risk is that some type name resolves only through a dropped namespace. Before removing anything, I still need to check that no unqualified identifier in the file, such as an exception type or an interface, depends on those imports. The real test is that the project builds cleanly against the targeted Aspose.CAD assembly, with no new unresolved-type errors and the wrapper behaviour unchanged.